In the level tests, almost every test that loads or registers a level spells out its boss bank by hand. Each one builds a one-element array holding a Boss-type wave with a standing enemy of the same name. Two tests do it twice, for "Boss1" and "Boss2". The repetition makes the test setup long, hides what each test is really about, and makes it easy for one test to drift from the others. I want the boss bank in these tests written once per test as a short list of boss names, with the same waves built as today.

Today each test in LevelTests hands LevelScene.Load, or in one case LevelScene.Register, an inline array such as new[] { LevelScene.Wave("Boss", WaveType.Boss, Boss("Boss")) }. Some tests use two entries, "Boss1" and "Boss2". The pattern is the same everywhere: the wave name matches the name given to the Boss helper, and the type is always WaveType.Boss. The only thing that changes from test to test is the list of names. The constructor call wraps the line and buries the part that matters, which is the run and wave setup each test is actually checking.

The file already has small static helpers like Boss, PathEnemy and CurrentWave. The natural fix is another helper next to them. It takes params string[] names and maps each name to LevelScene.Wave(n, WaveType.Boss, Boss(n)), returning a Wave[] so it can go straight into the bosses argument of Load and Register. I use a LINQ Select with ToArray because that matches the "A", "B", "C" bank already built this way further down, and System.Linq is in use. A params signature keeps single-boss calls as short as Bosses("Boss") and lets the two-boss tests write Bosses("Boss1", "Boss2").

I thought about a broader helper that also wraps the regular wave bank, but those banks vary too much. They use different enemies, event multipliers, cosmetic waves and empty arrays, so a shared shape would not fit them. I also thought about a fixed default boss bank. That fails because two tests need two bosses, with names that the assertions probably depend on. Keeping the helper limited to boss waves keeps it honest.

Each wave still gets its own fresh Boss(n) object, just as the inline calls did, so nothing about object creation changes. Order stays the same, with "Boss1" before "Boss2". One test builds the first boss into a local, boss, before the Load call. I need to check that the local is only used in that call. If so, it goes away along with the inline array. The call in EachKindOfWaveTellsTheScoreItsObjective that passes Boss("Enemy") as a regular wave stays as is, because that is not a boss bank. The change touches only this test file.

Edge cases are small. Calling Bosses with no names would give an empty array, but no test does that. The tests that pass an empty regular bank, new Wave[0], still pass a real boss bank. The seed-determinism test and the cargo test both compare against the wave named "Boss", so the helper must keep the wave name exactly equal to the given string. The Select keeps it that way.

No new test is needed, since this only tidies the setup. What has to hold is that every touched test behaves exactly as before. The boss wave is still reached and named as expected in WavesUntil comparisons, the two-boss runs still cycle through "Boss1" and "Boss2", and the intro and StartGame path through Register still loads. Running the full LevelTests suite afterwards checks that the helper builds the same waves the inline arrays did.